When a gold or food storage triggers the flying-resources effect in a non-replay battle, the game can crash. This happens when no current PvP battle exists, or when the battle has no resource entry for that building. In those cases the effect should simply be skipped.

Today, outside replay battles, the code takes the battle from `CurrentPvP`, or from `FakePvP` when the tutorial is on. It then maps `Model.BaseElement` to "gold" or "food" and, whenever that text is non-empty, goes on to build the effect. The comment says the battle is expected to hold resources for this building, but nothing checks that. The amount is summed from the resources stored for this building, so it probably reads `battle.BuildingResources` by `Model.BaseElement`. A null battle, or a missing key, would then throw.

I am folding both checks into the existing guard: `battle != null` and `battle.BuildingResources.ContainsKey(Model.BaseElement)`. I prefer this to adding defaults inside the summing loop, because a storage with nothing recorded has nothing to fly. I also reword the comment to match. I am assuming `BuildingResources` itself is never null. A test should cover a gold storage with no battle, a storage absent from `BuildingResources`, and a normal case that still shows the effect.